In DropItemPrefabLogic's StartNewDropEffect, the random drop strength and the left/right choice sit in locals called num and flag. Those names say nothing about what the values mean, which makes the drop arc hard to read and adjust. Rename them to reflect their meaning, with no change in behavior.

StartNewDropEffect draws num from Random.Range between GameSetting.DropItemDropMinPower and DropItemDropMaxPower. It doubles num for shop effects. It uses num as both the horizontal and the vertical offset of TweenToPos. flag is true when Random.Range(1, 101) is above 50, and it picks whether the x offset is positive or negated. So num is really the drop power, and flag means the item heads right. I'll rename them to power and toRight. Both are locals used only inside this method, so nothing else needs to change.

I'm keeping the existing expressions as they are: the (!toRight) ternary with power * -1f, the > 50 threshold, and the order in which the two random calls run. That way the random sequence and the resulting positions stay identical. There is no behavior to pin down with a new test. Any existing check on drop positions should pass unchanged, because only the names differ.